Across frmMain and frmFind, page-object lookups are spelled `MfCollection.Item(MfPage)` in some places. That is noisier than the indexer form and clutters the many loops over the current page's objects. Every lookup should use the shorter default-indexer form, `MfCollection(MfPage)`, so the code reads uniformly. Behaviour must stay exactly the same: the same page, the same objects, in the same order.

In this file, four loops walk the current page's objects with `For Each ... In MfCollection.Item(MfPage)`. They are the selection-filtering loop, the two guide-drawing loops that use picCanvas.CreateGraphics with pubGuideColor, and the loop that looks for an "axis" group among top-level items. Each loop fetches the page's object list and then tests NoParent, Selected, FigType and FundType. Nothing here is broken. The explicit `.Item` call is just verbose, and the same pattern is repeated across many partial-class files of frmMain and in frmFind. So I want to switch all of them to the default-indexer spelling `MfCollection(MfPage)`.

This is only safe if `Item` is the default member of whatever type MfCollection is. That lets the parenthesised form resolve to the same call. I should confirm that declaration before touching call sites, probably a default property on the collection class. I'm keeping MfPage as the argument in every case, so the page selected, the iteration order, and the later mutations stay the same. That includes RemoveMfItem inside the empty-group loop in another file. I'm not rewriting the loops or adding a helper such as a "current page" property. That would be a larger change for no behavioural gain. The other call sites get the same rewrite, including `.Printable`, `.Count`, the `With` block, and the `modMain.`-qualified use in frmFind. A build is the main check. Existing select, align, flip and find behaviour should be unchanged.